Every call into the supercomputer room's location manager throws "not implemented" right now. Switching the supercomputer on, closing its cover, fading the room lights, launching Fenleren, marking the damaged or partial-blue look, and every animation event (cover opened or closed, shrink started or ended, iris opened or closed) all throw. Any story step or animation that reaches the supercomputer room crashes. These calls should instead record the room's state so the sequences can run through: cover and iris status, power and sub-parts, light level, shrinking, and the look flags.

Each public method of SupercalculateurLocManager throws NotImplementedException. The class is the room-level handle for the supercomputer. Its public fields are instance, supercManager and allumageLumineux. Callers use it as two things: commands (AllumerSc, FermerSc, Fade_Lights, SetupDamagedLook, SetScAsPartialBlue, OnFenlerenLaunched) and animation callbacks (the Anm_On… methods). Because every one of them throws, no sequence that touches the room can run at all. The aim is that each call leaves a coherent state, not that the visuals are finished.

I will keep private state on the manager. That means booleans for the damaged look, partial blue, power on and sub-parts on, and for shrinking. The cover and the iris each get an OpenCloseStatus, and both start at closed. The light level is a float that starts at 1. The commands change this state. The animation callbacks finish the transitions the commands start. AllumerSc marks the supercomputer on and stores includeSubParts. It puts the cover into opening and leaves the finish to Anm_OnEndOuvrirSc, which sets both the cover and the iris to opened. When allumageLumineux is set, it also fades the lights to 1. FermerSc switches power and sub-parts off. When instant is set, it calls Anm_OnEndFermerSc directly so both paths share one end state. Otherwise it puts the cover into closing and waits for the animation event.

The iris needs care. Closing the cover should not always lock the iris. SupercManager exposes irisAutoLockOnClose, so Anm_OnEndFermerSc closes the iris only when that flag is set. I null-check supercManager because the field is wired in the inspector and may be empty. The dedicated iris callbacks set the iris status directly. OnFenlerenLaunched becomes a fade of the lights to 0 through Fade_Lights, so all light changes pass through one place. For now Fade_Lights just stores the value and ignores direct. SetupDamagedLook sets its flag to true and ignores instant. SetScAsPartialBlue stores onOff.

One alternative would be to drive Animator parameters or materials from here. I keep it to state for now, which mirrors what I am doing in LabLocManager, SupercManager and CameraBrain. The callers still need a look, to see which ones expect visuals to change and not just state. I am also leaving FermerSc(false) unguarded. On a cover that is already closed it sets the status back to closing, and only a later animation event would close it again. Whether an animation fires in that case needs checking.

A test should check the following. AllumerSc followed by Anm_OnEndOuvrirSc leaves the cover and the iris opened. FermerSc(true) closes the cover at once, and it closes the iris only when irisAutoLockOnClose is true. FermerSc(false) leaves the cover in closing until the end event arrives. A null supercManager must not throw. OnFenlerenLaunched should bring the lights to 0. None of the methods should throw any more.